When casting a reading fails, or when the reading session cannot be saved to history, the app swallows the exception and shows no message. After a cast, the status even reports success when the save failed. These failures should appear in the status message so users know their reading was not stored.

Today the cast path calls ApplyCastResult and then sets StatusMessage to "立筮を実行しました。". Inside, the SaveReadingSession call sits in an empty catch, so a database failure disappears. Even if I reported it there, the cast handler would overwrite that message with the success text afterwards. Another cast path, which passes false to ApplyCastResult, also has an empty catch. I want each catch to take the exception and set StatusMessage: "立筮でエラーが発生しました: " plus the message for the cast, and "鑑定履歴の保存に失敗しました: " plus the message for the save.

To keep the save failure visible, I set the success status before calling ApplyCastResult, so a failed save replaces it. Switching SelectedScreen to Chart still happens afterwards, which is fine because the cast itself succeeded. The other empty catches in the view model, for loading customers, reservations and history, get the same treatment. A test should make the database unopenable, for example by replacing the db file with a directory. It should then run ExecuteCastCommand and assert that the status contains "保存に失敗".